The explanatory comments in the copy-settings code refer to items and types by names that no longer exist in the code. They mention TimeOptions, NtpProperties, NtpCorrect, ActiveTime, Format24Hour, ThreatGroup, ClockGateway, Periodic and Daily, while the code uses members such as NetTimeServer, SignClockColor, SignClockFormat, PropTimeSettings, PropFmt24Hour, TLI_ActGroups, ClockGW, Interval and TimeBased. Anyone checking a comment against its Select Case or If has to guess which item is meant. The comments should name the members that are actually in use, and the behaviour they describe should stay the same.

I am reading the feature-copy loop in frmCopySettings. Its header comment says TimeOptions drives the time-server copy, NtpProperties and NtpCorrect drive the sign record copy, and ActiveTime and Format24Hour fall through to the property table. None of those names appear in the cases that follow. The first case reads ItemsToCopy.NetTimeServer, and the later checks use ItemsToCopy.PropTimeSettings and ItemsToCopy.PropFmt24Hour. The other comments have the same problem. The NTP defaults comment talks about ClockGateway devices with Periodic correction, and the branch below it mentions Daily or Periodic correction. The code, however, compares against NtpCorrectTypes.Interval, and the property-type elsewhere is ClockGW. The threat-level comment calls the lone group item ThreatGroup, and the two property-table comments still say ActiveTime and Format24Hour.

The comments use older or informal labels that do not match the real ItemsToCopy, NtpCorrectTypes and PropTypes members. The fix is to rewrite each comment with the identifier a reader can search for. I prefer that over adding a mapping table of old and new names, because a table would be one more thing to drift out of date. The comments should mean what they already mean and only point at the right symbols. For the sign record pair I will use SignClockColor and SignClockFormat. For the threat-level comment I will use TLI_ActGroups, and for the daily and periodic pairing I will use TimeBased and Interval. I need to check each of these names against the enum before I commit to it, because a wrong name in a comment is no better than an old one.

The conditions themselves stay as they are. The PropTimeSettings copy still requires both DEVINFO(m_DevType) and DEVINFO(NextVipType) to be at TimeLevels.Offsets. The 24-hour branch still tests Fmt24Hour.HasFeature(NextVipVers). InitHour 2 and InitMin 45 remain the defaults. I must not let the rewording suggest any change in behaviour.

The same renaming belongs in the comments of related files. That covers the destination-legality comment that names Sign_SetClockFmt and System_Set24HrFormat, the gateway-interval comment in frmTime, the RelayGroup note in the code map loader, and the flasher and config-board loops. There is no runtime behaviour to test. A build confirms that the code still compiles, and a search for the old names should come back empty.